In the version-cleaning helper, the array returned by splitting a range is named `firstToken`, even though it holds every token and only its first element is used. Rename it so the name says what it holds. Cleaned versions must come out exactly as they do now.

The cleaning helper trims quotes and prefix characters such as caret, tilde and equals. It then splits the value on space, comma and pipe, keeps the first token, and trims any leading comparison operators. The result is that ">=1.0.0 <2" becomes "1.0.0". The split result is stored as `firstToken`, but it is the whole token array, and the next line indexes `[0]` and checks `Length`. That reads as if the code takes the first element of a first token. Renaming it to `tokens` fixes the mismatch. I'm not changing the logic, because the behavior is already correct. The same cleanup pass also renames `m`/`min` in `NextMinor` and `raw2` in the Python manifest parser.

The rename is local to one method, so nothing outside it needs to change. The split options, separators and fallback to `value` when there are no tokens all stay the same. That includes the case where a string is all whitespace or all separators. Existing tests on range inputs like ">=1.0.0 <2", caret/tilde prefixes and "1.0.0-beta" should keep passing without edits. It would be worth pinning down that an input with only separators still returns the trimmed value.